The ladder element kinds now use longer, explicit names, and the old generic contact kind no longer exists. The main window view model still refers to that old contact kind. It needs to point at the normally-open contact kind so that two things keep working for contacts and coils: carrying operands over when the mnemonic changes, and reusing the operand when the selection changes.

The main window view model tests `LadderElementKind.Contact` in two places. The first is the comparison-mnemonic fallback, which appends all of the old element's operands when the plain mnemonic table gives nothing. The second is where a new kind reuses the selected element's operand. Other code now uses names like `NormallyOpenContact`, `NormallyClosedContact`, `TimerOnDelay` and `CounterUp`, and the monitor rules and layout code use these names. So this file probably no longer builds against the current enum. I map `Contact` to `NormallyOpenContact` and keep `Coil` unchanged, because the presentation table treats the normally-open contact as the plain contact.

I am not widening either check to normally-closed or edge contacts. That would change behaviour, not just rename. The comments around the checks stay as they are. A test should confirm that selecting a normally-open contact and then choosing a coil or contact keeps the operand. It should also confirm that typing a comparison mnemonic over a normally-open contact or a coil carries every operand across.